The generated parent-extender methods for XHTML 1.0 Strict tags, such as h1 and the other headings, div, form, em and dt, use meaningless local names like tempVar and tempVar2. This makes the code hard to read and review. Give the locals names that describe what they hold, without changing behaviour.

In H1TagParentExtender, both h1 overloads do the same four things. One takes params IH1TagChild[], and the other takes a string wrapped in a TextNode. Each builds a new H1Tag and tries to cast the parent to ElementBase. If the cast works, it calls AddInternal with the new tag, then returns the tag. The names tempVar and tempVar2 hide which one is the new child and which is the parent cast. I'll rename them to tag and element. I won't restructure the code, for example by folding the string overload into the params one, because the goal is readability with identical behaviour.

The null check stays exactly as it is. A parent that isn't an ElementBase still gets no child added, and the tag is still returned. The same pattern repeats in the other extenders (dt, em, h2–h5, div, form), so they all get the identical rename. The templates that emit these files probably need the same edit, which I still need to check. Since nothing changes at runtime, existing tests should keep passing. A useful test would confirm that h1 on an ElementBase parent adds the returned tag and that a non-ElementBase parent still gets a tag back.